Cancelling an export, or closing the export dialog mid-export, shows a "Cancel Export" confirmation. Today no test can answer that modal prompt, so the No-keeps-going and Yes-stops paths go untested. The export test helper also stops waiting as soon as the button reads Export again, which may leave a cancelled export still winding down into the next test. Both should be testable and reliable.

The test helper's Export presses the Export button, then pumps Application.DoEvents until the button text is back to "Export" or ten seconds pass, and asserts only on that text. One caller checks the progress bar itself afterwards. For a normal export that is fine. For a cancelled one, the button can read Export while the export is still finishing, because the form's timer is what detects the end. A test could then return and leave that export running into the next. So I will make the loop also wait for the ProgressBar to reach its Maximum, and assert on that inside the helper. The caller that checked the bar itself then drops its own check.

The harder part is the prompt. It is modal, so the test thread is stuck inside its message loop and cannot click anything directly. A WinForms Timer still ticks inside that loop. On each tick I scan Application.OpenForms for a form titled "Cancel Export" and click the button whose text, with "&" removed, matches the next answer. Tests need sequences like No and then Yes, so the helper takes several answers and repeats the last one. A prompt that has already been answered can stay open until its loop ends. To avoid clicking it twice, I skip any prompt whose DialogResult is no longer None. Finding the prompt through OpenForms probably means it is a custom form rather than a native message box; that still needs a look. Returning the timer as an IDisposable lets a using block scope the answering. The tests should check two things. First, that No keeps the export running and Yes stops it before the last file is written. Second, that closing the dialog asks first, and that a dialog opened again afterwards exports normally.